The exception type `StatusNotImportedExceptoin` has a misspelled name. It is thrown when a computer's migration status is not imported, and it is caught further down in the service. The name should be spelled correctly so the code reads cleanly and people can find it when they search for it.

In the migration path of this service, when a computer's status check fails, the code clears `AlnotroLogging.Instance.Log`, logs that the alnotro logs are being cleaned, and throws `StatusNotImportedExceptoin` with the migration status and computer name. A later catch block handles that same type and writes the message and stack trace through `RetryProcessHelper.LogMessage`. The only problem is the typo in the type name. Behaviour is fine.

I am renaming the class itself, in the BaasConversion.Exceptions namespace, including all four constructors. I am not adding an alias or a second type, because that would keep the typo alive. In this file the throw and the catch have to change together, or the build breaks. Other files may refer to the old name too, so I still need to search the solution. Because the class is [Serializable], the serialized type name changes as well. I should check whether anything persists or sends these exceptions across boundaries. The compiler will catch any reference I miss, so the main test is a clean build. A catch-path test that expects this type for a non-imported status would also pin the behaviour down.